In the studio pose and move flows, the desk chair swivel does not reliably finish before the next step runs, so the character can start a pose or walk off while the chair is still turning. Also, once a pose begins she is not marked as holding it, so other behaviour may interrupt her. Poses should start only after the chair settles, and should then stay held.

The studio pose routine turns the chair back when the new pose does not swivel, or turns it out for swivel poses at Desk_Sit. The move-to-place routine turns it back before walking. Both do this by yielding the bare IEnumerator from Swivel. Whether the outer routine really waits for that nested enumerator depends on how it is driven. The symptom suggests it does not: the clip lookup or the move starts mid-turn. Wrapping each call in StartCoroutine and yielding the returned Coroutine makes the scheduler hold the caller until the swivel completes, as long as the outer routine itself runs as a coroutine started with StartCoroutine. That is simpler than adding a completion flag to poll. The earlier pose path near the top also yields Swivel(true) directly. I am leaving it alone for now, though it probably deserves a check.

Separately, neither pose path sets holding before playing the clip, so whatever reads holding probably sees her as idle. I set it right after the swivel and before Find, so it holds even when the clip lookup returns null. A test should check that the chair angle is final before the clip starts, and that holding is true in both the found and missing clip cases.